When a call is answered from the headset while another call is active and that active call cannot be held (as with Sametime), the headset is never told the waiting call was accepted. It keeps ringing even after both calls end. The headset should register the accept in this case too.

In onHSAnswerCall the headset is only informed when acceptRingingCallFromHS succeeds, l_boActiveHeld is true and informHeadsetOfEvent allows it, and then it gets acceptIncomingAndHoldActive. If the active call could not be held, for instance a Sametime call that keeps running beside the new one, the condition fails and the headset hears nothing. It keeps treating the accepted call as still waiting, so it rings on after both calls are finished.

I want to keep the gate on there being an active call at all (l_hActiveCall not null), not on whether it was held. Then I choose the headset message by l_boActiveHeld: acceptIncomingAndHoldActive when the hold worked, acceptIncomingCall when it did not. Dropping the condition entirely would also send notifications in the no-active-call case, which this handler may already cover elsewhere; that needs a look. I also need to confirm that acceptIncomingCall on m_hHSManager is right for a second concurrent call. A test should cover three cases: the unholdable case, where the headset stops ringing; the held case, which should behave as before; and no active call.